In the flight-control view model, the command for confirming the current position as a favourite waypoint does nothing: its handler body is empty. That happens because the method that saves a position as a favourite waypoint is excluded from the build, and so are the two preset action menu helpers. Users who confirm "save current position as favourite" expect a saved waypoint and get nothing. The save flow and the preset action menus should be compiled and working again, so that confirming really stores the waypoint.

Right now SaveCurrentPositionAsFavWaypoint, ShowPresetActionMenu and ShowPresetActionMenuForItem each sit inside an #if FLIGHTCONTROL_UNBUILT block. The comment on that guard says they are uncalled and need members that exist nowhere in the repo. Since that symbol is never defined, none of the three methods is compiled. ConfirmToFavWaypointCommand therefore builds a RelayCommand<FrameworkElement> whose lambda is blank, and the confirm button does nothing.

The fix is to remove those three guards and call SaveCurrentPositionAsFavWaypoint(ele) from the command's handler. I leave the other FLIGHTCONTROL_UNBUILT blocks as they are, because I am only bringing back what this flow needs. The save method uses CollectionWaypointViewModel and a window whose DataContext it reads. Those types live in the flight-control views, so this file needs a using for PrireRa.IndustryToolDesktop.Views.FlightControlViews. The menu helpers set IsOpenPopup. The guard comment says some members they need are missing, and other changes probably add them. I still need to check that every symbol these three methods use now resolves, or the build fails.

Edge cases to handle: if the element passed in is null, or its DataContext is not the expected type, the command must not throw. The method writes FavWaypointName to the console, which looks like leftover debugging; I may leave it for now. A test should invoke ConfirmToFavWaypointCommand with an element and check that the save path runs and produces a favourite waypoint. It should also check that the preset menu helpers open the popup (IsOpenPopup becomes true).